Today there is no way for the screen or code that owns a master to stop a delete from going ahead. Deleting a record always removes it, so any check ("is this customer still in use?") has to be repeated at every call site. We want a hook, run before the delete, that can veto it and leave the records in place. Deletes should also be able to act on a table other than the master's own.

Right now Borrar_C checks the Borrar permission and rejects an empty condition. It then loads the row and, when configured, runs the scripted "BorrarAntes" through Eventos. After that it always issues DELETE FROM Tabla WHERE the condition. The scripted event can't cancel anything and it needs a scripted configuration. What's missing is an ordinary .NET event that callers can subscribe to with AddHandler. I'll declare BorrarAntes with the condition and a ByRef Cancelar flag and raise it right after the permission and empty-condition checks. If a handler sets the flag, return False before anything is read or deleted, which is also how "nothing deleted" is already reported. VB allows ByRef parameters on events, so a plain event is simpler than passing around an EventArgs class.

I'll also add a TablaBorrado property. When it's empty the delete targets Tabla exactly as before; otherwise it targets that table. Nothing else moves: BorrarCaches and the log entry are untouched. The test should subscribe to the event and set cancel. Borrar("C001") must then return False and the record must still exist. After clearing the flag the same delete must return True.